When the importer is opened for a module GUID that matches no toolkit site, it quietly fails to set up. Nothing tells the user why, and the auto-update button and form still show. It should report that no toolkit site has that GUID and hide the auto-update controls.

Right now the setup asks ToolkitSiteInfoProvider.GetToolkitSiteInfo(module) for the site, assigns the result to CurrentSite, and then tests CurrentSite for null. The comment I'm adding notes that this property never reads back as null, so that test probably never fires. A missing site would then drop through as if it existed, or the method would bail out without telling anyone. So I'll hold the lookup in a local, assign it to CurrentSite, and test the local. When it is null I hide _btnAutoUpdate and _pnlFormAutoUpdate. That stops the user from starting an update against a site that isn't there.

I'll also report the failure with ShowError, using a new message constant in the class that includes the module GUID so the bad value can be seen. The method still returns false. A test should open the importer with an unknown GUID and check three things: the error text ends with that GUID, both auto-update controls are hidden, and setup returns false. A valid GUID should still work as before.